The attribute declaration wrapper (like the other schema wrappers) casts schema objects through Object before casting them to the concrete XmlSchema type. This is noise that hides what the code is doing. It should use plain direct casts, and behaviour should stay the same.

In this class, the Attribute property casts Annotated through Object before casting to XmlSchemaAttribute. The reference lookup does the same with the entry it takes from Schema.Attributes by RefName. The detour through Object adds nothing. A plain downcast does the same runtime type check and throws the same InvalidCastException on a mismatch. A comment elsewhere already says the double casts only change the static type. So I want single direct casts here. The same pattern appears in the complex-type, attribute-group, facet, element, particle and type wrappers, and they should be cleaned up together so the codebase stays consistent.

I am keeping explicit casts rather than switching to "as", because "as" would silently yield null where the code now throws. A null lookup result still casts to null, so a missing global attribute behaves as before. It still depends on the schema having been compiled. Existing tests on attribute references and attribute types should pass unchanged, and a test that resolves a ref'd attribute would confirm this.